Converting Cyrillic to Latin gives wrong casing for the digraph letters Љ, Њ and Џ. A capitalized word such as "Љубав" comes out as "LJubav" instead of "Ljubav", and the same happens with "Његош" and "Џеп". Words written in title case should come out as "Lj", "Nj" and "Dž". Fully uppercase words should keep "LJ", "NJ" and "DŽ".

In the CyrilicToLatin switch, the uppercase cases 1033 (Љ), 1034 (Њ) and 1039 (Џ) always append a capital first letter and a hard-coded capital second letter ('J' or 'Ž'). That is only right when the whole word is in capitals. In ordinary sentence-case text the digraph should be title-cased. The letter after the Cyrillic character tells me which form is meant. If the next character is lowercase, I use 'j' or 'ž' for the second letter. Otherwise I keep 'J' or 'Ž'. That covers "ЉУБАВ", and also a lone capital letter at the end of the text.

I check i + 1 < textChars.Length before reading textChars[i + 1], so a Љ at the very end of the input doesn't go out of bounds. A following space or punctuation mark isn't lowercase, so the uppercase form stays. The first letter stays 'L', 'N' or 'D' in every case. The lowercase Cyrillic cases probably need nothing. The test should convert "Љубав Његош Џеп ЉУБАВ" and expect "Ljubav Njegoš Džep LJUBAV". That pins down both the title-case and the all-caps behaviour.